The V30-to-V50 edit-flag conversion still matches on the old edit-flag names (Delete, Initialize, None, ReadWrite, Create, Copy, CreateCopy). The edit-flag set it converts between now uses a different set of seven values. The other version converters are moving to that same set, and this one is out of step with it. Until it changes, this converter either fails to build or loses an object's edit state during migration. Each V30 edit flag should map to the V50 flag of the same meaning, so that migrated device data keeps its edit state. Any value it does not recognise should still fall back to the default rather than throwing.

Today the edit-flag function in V30toV50.Common declares enmEditFlag as the V50 EEditFlag and runs a Select Case over seven V30 members. Each case assigns the V50 member of the same name and then returns enmEditFlag. There is no Case Else. The comment above the Select says an unlisted value leaves the V50 enum's default value instead of failing, and I want to keep that behaviour.

The problem is the member names. The sibling converters are all switching to one shared set: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. Those are V50tov51, the V345-to-V51 CCommon.GetEditFlag, and V42tov51. v51toV401 is changing the same way. This converter still refers to names that the current EEditFlag definitions probably no longer have. I should confirm the V30 and V50 enum definitions both expose the new members before relying on them. If they do, the old cases no longer compile or no longer describe real states.

I'll keep the explicit name-to-name Select Case rather than casting the underlying integer across. The two enums are separate types, and I can't assume their numeric values line up. The explicit mapping also keeps the "unknown value falls back to default" rule that the comment documents. I also won't add a Case Else that throws, because that would contradict the comment and differ from how the sibling converters behave. The order of the cases doesn't matter for correctness. I'll still follow the Modified, Appended, Deleted, Registered, NotRegistered, OnError, OnErrorDuplicate order the other converters use, so they are easy to compare.

Edge cases: any value outside the seven cases leaves enmEditFlag at the V50 enum's zero value. Which member that is, if any, needs a look, because it decides what migrated data silently becomes. Callers of this function, and any other V30-based converters, should be checked for references to the old names. A test should check each of the seven V30 flags and assert that it comes back as the same-named V50 flag. It should also cast an integer that matches none of the cases into the V30 enum and assert that the function returns the default without raising an exception.